The button unlock logic in ButtonOpenController is hard to read. Its local variables have names like ttt, pp, NEW and Find, and the Chinese-pinyin lambda parameter jia. There is also a redundant alias openButton for the loop variable. Anyone checking why a button opens or stays locked at a given level or achievement has to decode these names first. I want the names to say what each value is: a config row, the matched button, the lock rule, the looked-up achievement. Behaviour must stay exactly the same. This is a readability cleanup, and it matches the naming cleanup happening in the other scripts.

The loading loop builds a LockButton for each entry in buttons. It parses ID, Name, Descript, UnlockLevel and UnlockAchievement, adds the object to lockButtons, and finds the scene button whose gameObject.name matches Name so it can attach the LockButton. The refresh loop goes the other way. For each entry in buttonList it finds the LockButton with the same Name. It opens the button if the level is above UnlockLevel and the achievement requirement is met. Otherwise it opens the button if the level is at least UnlockLevel and the achievement is 0 or finished, and locks it if not. CheckAchievement looks up myAchievement by ID and reports whether the entry is finished.

Nothing here is broken. The problem is that the names hide the roles. The value called ttt is one parsed row. pp is a button. NEW is the matched lock rule, and its capital letters read like a keyword. Find, as a local name, collides visually with the List.Find calls around it. I'll rename them to row, button, lockButton and achievement, and use b as the lambda parameter in both Find calls. The openButton alias adds nothing, so I'll call Open and Lock on but directly.

I considered going further. The two level checks overlap: the strict greater-than branch is a subset of the greater-or-equal branch, because both require the same achievement condition. Merging them would be tidier. But that is a logic change, and this pass is meant to be purely mechanical, so I'll keep both branches and the continue as they are. The comments above them already describe the intent. The same goes for the default-constructed AchievementValue that TryGetValue immediately overwrites, and for the print on a finished achievement. I'll leave both alone.

One thing to watch is that lockButton, as a local name, sits next to the field on the button type. It only appears as a member access (button.lockButton = row), so it doesn't shadow anything, but I should confirm the class has no field with that name that the refresh method reads. The lambda parameter b is reused in two separate methods, so those uses don't clash. These are all locals, so no other file needs to change.

Because nothing should change, a test should cover the unlock table. Take a level below UnlockLevel, equal to it, and above it. Cross that with UnlockAchievement 0, a finished achievement, an unfinished one, and an ID missing from myAchievement. Check that Open or Lock is called the same way as before. Also check that a button with no matching config row is left untouched, and that each loaded row is attached to the button with the same name.